The line grid of the FROVETPBF form has no tests for the keyboard paths users rely on every day. Three of them need guarding.

First, F5 on the causale cell must open the causali zoom, write the chosen code into that row, and leave the other rows untouched.

Second, Ctrl+Canc on a line must ask for confirmation and remove the focused row, and a later save must drop that row from the table.

Third, a causale typed by hand that is not in tabcaum must be refused with a message, while a valid code must be accepted and fill in its description.

The test class already opens the form through Apri, answers dialogs through Risposte, reads the messages shown through NTSMessaggi.Mostrati and queries the database through Sql with the Ditta parameter. None of the existing tests drive the line grid, grImpostazioneRighe, from the keyboard or through real cell editing. These paths are where grid-backed forms tend to go wrong: a zoom that reloads the grid, a delete that hits the wrong row, a typed value that skips validation. I want each one pinned down as the user actually triggers it, not by calling the form's handlers directly.

To send a key the way the keyboard does, I need it to go through the same command-key path that shortcuts like F5 and Ctrl+Canc use. The grid's Table is a DataGridView. ProcessCmdKey is protected, so I call it through reflection with a WM_KEYDOWN message, 0x100, carrying only the key code, and pass the full Keys value so that Control stays held. Then I pump messages. SendKeys would depend on the test window having real focus, which is fragile. A small helper does this, and a second helper focuses the table and sets CurrentCell to a given row and column, so that each test reads as intent.

For F5, I create two rows with progressive numbers 1 and 2 and put the cell on row 1's tbf_codcaum. I queue "20" into NTSZOOM.Scelte and press F5. The test asserts that RowCount is still 2 and that row 1 now holds causale 20. The row count is the real check: it would catch a zoom that refreshes the grid's data and throws away rows the user has written but not saved.

For Ctrl+Canc, I focus row 1 of grvLista and cell row 0's descrizione, answer Yes and press Ctrl+Delete. The grid should be empty, and after tlbSalva tabhhtpbf should have no rows for the ditta. That assertion probably relies on the fixture giving that list entry a single line and nothing else in the table for this ditta. I need to confirm this against the seed data before trusting the zero.

For the typed causale, I go through BeginEdit, set the EditingControl text and call EndEdit, so the grid's own validation runs. With "99", exactly one message should appear, "Codice causale |99| inesistente", and the cell should fall back to 0. With "10", the cell should keep 10 and xx_descaum should read "Vendita". That assumes tabcaum in the test data has code 10 described that way, so I still need to check the fixture. Comparing Mostrati as a whole array also checks that no other message appears along the way.